Several problems in this form are either silent or produce wrong results. If the patrol reader stops answering partway through a reply, the wait loop never ends and the application hangs. When saving downloaded visits, an insert that fails is skipped without any message. A failed query in the report is shown as a missed visit. A route with no checkpoints produces a false whole-route absence row. When saving corrected routes, a row with a blank work group or route quietly takes the values of the row above. Each of these should either be reported or be handled correctly.

The two reader wait loops spin in a `while (true)` until `MasterString` either contains a run of six zero bytes or ends with the terminator. The second loop also stops when `MasterString` is empty. If the reader sends part of a reply and then goes quiet, neither condition is ever met and the form hangs. I want a third exit: the reply has not grown for five seconds. I'll keep this in a small helper, `ReaderFellSilent`, which takes the last seen length and time by ref. Each loop seeds those values from `MasterString.Length` and `DateTime.Now` just before it starts. Any growth resets the clock, so a slow but live reader is not cut off. A silent one is reported with the same "message_device_is_off" text as a switched-off reader. The sibling forms get the same check. The existing zero-run and empty-string conditions stay exactly as they are in each branch.

In the save loop over `ds3`, a bare `catch` swallows every insert failure. I still don't want one bad row to stop the loop, because the reader may already be wiped. Throwing out of the loop could therefore lose the remaining rows for good. So I'll catch the exception, remember its message, and show one `MessageBox` after the loop ends. Only the last message is kept. That is enough to tell the user something went wrong without popping up a dialog for every row. The rule that only rows dated no later than now are inserted is unchanged.

`tag_time` currently has an empty catch. A failed query falls through and returns null, and the report reads null as "no visit". A database error therefore appears as a missed checkpoint, which is worse than an error message. I'll close the connection in the catch and rethrow, so the caller's error handling takes over. I'll also update the summary and the comment after the catch, which both describe the old swallowing behaviour. The callers of `tag_time` probably need a look to confirm that an exception from them is logged or shown rather than lost again.

In the absence calculation, the whole-route absence row is added when `abscence_num == all_num`. For a route with no checkpoints both counts are 0, so the condition is true and a bogus absence row is produced. Adding `all_num > 0` fixes this without touching the `prvIsJustAbsence` logic.

In the corrected-route save, `WorkGroupCode` and `RouteCode` are assigned only when their cells are filled. A blank cell therefore reuses the previous row's values, or 0 on the first row, and `UpdateRoute` writes the wrong route. The alternative is to treat blank as an error and stop. However, the form has no way to say which value was intended, so skipping the row is the honest choice. I'll `continue` past any row where either cell is empty, and the comment needs rewording to match.

For tests, I want to cover the following. A reader stub that sends a partial reply and then stops should end each wait after about five seconds with the off message. A stub that keeps trickling data should not be cut off. One failing insert among several should still write the others and show one message. A query failure in `tag_time` should surface as an exception, not as an absence. A route with zero checkpoints should add no absence row. A grid row with a blank `WorkGroupCode` or `RouteID` should cause no `UpdateRoute` call, while the rows around it still update.